The doc comments on the store-credit expiry resource keys end in labels C1 through C8, which tie each key to some outside numbering. These labels carry no meaning for anyone reading the code and will drift if that numbering changes. The comments should just describe each expiry choice: "no expiry", "One week", and so on through "On a specific date". The keys and their string values stay exactly as they are.

In StoreCreditStringKeys, each expiry ResourceKey (ExpiryNone, ExpiryOneWeek, ExpiryTwoWeeks, ExpiryOneMonth, ExpiryThreeMonths, ExpirySixMonths, ExpiryOneYear, ExpiryOnDate) has a summary that quotes the user-facing choice and then adds a parenthesised tag, C1 to C8. The key strings such as "storecredit.expiry.1w" already identify each entry. The switch above, which maps to these keys and falls back to ExpiryNone, does not depend on the tags. So the tags are noise, and they could mislead if the order of the choices changes. I am removing only the parenthesised suffix and keeping the descriptive wording. I am not rewriting the comments more broadly, so the work stays a pure documentation cleanup.

None of this changes behaviour. The key strings, the field names and the fallback mapping stay the same, so no test needs to change, and a test checking the key values would still pass. Other files probably carry the same kind of C-numbered references in their comments, and possibly in the resource files. I should search the project for them and decide whether to strip them the same way. I also need to leave alone anything that matches on the key text itself.